When editing a menu entry in the user-management menu page and picking a new position from the order dropdown, only the edited menu gets the new position number. Its sibling menus in the same group keep their old numbers, so two menus can end up sharing a position or the group can be left with a gap. Sibling menus should shift so that each group stays a clean, unique sequence after a menu is moved.

Right now the save path builds an update against 基础信息_软件菜单 and writes 菜单名称 and 顺序 for the edited row. 顺序 comes straight from ddlOrder.SelectedItem.Text. Nothing touches the other rows in the same 组别, so moving a menu from one slot to another leaves a duplicate at the target and a hole at the source. Before the main update runs I need the row's current 组别 and 顺序. I can read them with a parameterized select on 菜单编号 inside the existing sqlConnection1/sqlT transaction, reusing sqlDR, and I have to close the reader before running anything else on that connection.

After that I'll shift the siblings. If the menu moves down (new > old), rows in the same group with 顺序 greater than old and at most new each drop by one. If it moves up (new < old), rows with 顺序 at least new and below old each go up by one. Equal values mean no shift. I exclude the edited 菜单编号 from both updates, and the later main update then sets its 顺序. Doing this as two set-based statements inside the transaction is simpler than reloading and renumbering the whole group, and if anything fails it rolls back together with the main update.

There are a few assumptions I should verify. The select assumes the row exists. 顺序 must be an int column or the (int) cast fails. 组别 may be NULL for top-level menus; in that case 组别=@组别 matches nothing, and that needs a look. A test should move a menu both up and down within a group and check that the group stays a unique, contiguous sequence, and that saving without changing the order leaves everything as it was.